The crop area on the main form's picture box needs to be drawable from two arbitrary corner points, not only in its initial position. It should show the gold frame plus the small grab handles at the corners, edge midpoints and centre, placed where the selection code looks for them. That lets the box be redrawn after the user drags or resizes it.

The region that sets up PictureBox1 for display already draws the gold box once, using a throwaway Graphics from CreateGraphics that it then disposes. What is missing is a way to redraw that box for any pair of corners (x1, y1) and (x2, y2). It has to put the magenta handles exactly where MarkSelectSquare hit-tests them: a 16×16 square centred on each of the four corners, the four edge midpoints and the centre. I plan a public routine that takes the four coordinates, draws the rectangle with width x2−x1 and height y2−y1, and loops over three x values (x1, the rounded midpoint, x2) and three y values the same way. That gives the nine handle squares, each offset by 8 so it is centred. I keep the same pen colours and the create/dispose pattern as the existing drawing code, and I don't cache a Graphics.

Edge cases: DrawRectangle gets negative sizes if x2 < x1 or y2 < y1, so callers probably need to pass the points in order, and that still needs a look. CInt rounds the midpoint using banker's rounding, so the hit-test must use the same rounding.

Elsewhere, gintPosition and gintMidPosition get fixed sizes, and FrmMain_Load gets its missing Handles MyBase.Load so it actually runs. A test should check that the nine handle centres match the positions MarkSelectSquare tests.